The dictionary page misbehaves in several small ways. Typing quickly can run a search and a definition lookup against the database context at the same time, and a failed search leaves an old list that looks like a match. Definitions repeat the same sense and synset several times, and a word with no rows breaks the definition view. Coming back to the page doubles the word list, and the back-button handler gets attached again on each resize. The feedback form accepts placeholder hints as real input, and after a successful send in contact mode the word box is not cleared. All of these should behave correctly.

Today search and show_definition each run inside Task.Run and use the shared WordContext field with nothing that orders them. An EF Core context does not support concurrent operations, so a keystroke-triggered search that overlaps a definition lookup can throw. Either way the empty catch swallows the error and leaves the screen as it was. I want one SemaphoreSlim with a count of one, taken with WaitAsync at the top of each background body and released in a finally, so the lock is freed even when the query fails. I prefer a lock to a fresh context per call because the Context field is shared and other code probably relies on it.

When a search fails, the list still shows the results of an earlier query, and they look as if they match the new text. In the catch I go back to the UI thread and clear wordsItemsSourse. I do that only if the search text still equals txtSearch.Text and listMenu.SelectedIndex is 0, so a stale failure never wipes a list the user has moved on from. The debounce loop decrements timer from a background task while typing probably resets it on the UI thread. I make the decrement an Interlocked.Add of -100 so it can't lose a concurrent write. The loop still reads timer with a plain read.

In show_definition the rows come back joined, so each sense and synset repeats once per statement. I group by sense.id and by synset.id and keep the first of each. This takes each one once and keeps the order of first appearance. The pronunciation check dereferences FirstOrDefault() directly. For a word with no rows that throws, the catch hides it, and the rest of the definition never appears. With a null-conditional, the comparison against 0 becomes false for an empty result, and the block is skipped.

Loaded runs again whenever the page re-enters the visual tree, and each time AddRange appends the whole distinct writtenForm list again. I clear Lexicalentries first. The size-changed handler adds OldWord_CollectionChanged on every call. Removing it before adding it is harmless when it isn't attached, and it keeps exactly one subscription. The sibling page that builds its own list with the same handler needs the same two fixes.

In btsend_Click the boxes can show a placeholder hint whose Tag is "Placeholder". A hint is long enough to pass the length checks for name, email and comment, so I treat that Tag as empty too. After a successful send, the code decides whether to clear txtWord by reading txtWord.IsEnabled. But btsend_Click disables it in both modes, so the test can never tell contact mode from report mode. I read the mode from wordLable instead, and clear the word unless its text is "ពាក្យ". That label value needs checking against where report mode sets it. The HttpWebResponse is never disposed, so I wrap it in a using. The status check stays the same, and the other places that call GetResponse should get the same treatment.

Tests should cover several cases. A word with no rows must yield a definition without an exception, and senses that repeat across statements must appear once. Loading the page twice must leave the word list the same size as loading it once. A form with placeholder hints must fail validation at the name check. Where a test can drive it, a search and a definition lookup started together must both finish without a context error.